The talk book in the test scene only covers the leader asking a merchant about words, so three parts of talking to townsfolk are untested, and some of their buttons probably can't even be pressed in the built scene. The parts are the asker tabs that let another hero ask, the shop reached from the book and its button back to talk, and the guide whose info words open sub-topics with a button back to the top topic. I want tests that press these buttons and show each one leads where a player expects, so regressions in conversation flow get caught.

Today the `TalkTo` helper places a townsperson named "Merchant" beside the player and takes `params string[] theirWords`. That helper is fixed to one name and has no control over the shop. To reach the guide I need a different name, "cat_3-2", and to reach the shop I need the merchant to offer goods. C# will not put optional parameters after a `params` array, and every caller passes a single word anyway. So I am changing it to one word, followed by an optional name defaulting to "Merchant" and an optional `sells` flag that sets `shopController.offersGoods`. Existing calls like `TalkTo(talk, "wares")` keep working.

For the asker tabs, the merchant's greeting gets an option keyed on the dog's name. The dog is `partyMembers[1]`. That option routes through a new "greetDog" node saying "Hello, dog." and on to the keywords node. Pressing `askerTabs[1]` should make the dog the `currentAsker` and show the dog's greeting. Pressing `askerTabs[0]` should bring back "Welcome, traveller.". I return to the leader before pressing `takeItemButton`, because the bread hand-over sits on the starting node and the loaf count check should stay as it was. Tab order has to match party order. The scene builder needs to rely on that: tab i calls `SetAkerButton` with i. The odd spelling of that method is unclear, but it is the name the book exposes.

The shop check goes at the end of the merchant test, after the word has been asked and the statistics checked. Pressing `shopButton` should set `uiController.shopping`. Pressing `returnToTalkButton` should clear it and leave the book open. The last assertion matters most, since closing the shop could easily close the conversation as well.

The guide test builds a conversation with magic, fire and cats. It marks the third keyword option and the fire node as sub-info words, which I expect removes fire from the top list. It also lists fire under magic's `subInfoWords`. The top topics should then be greet, magic and cats. Asking cats, which has no sub-topics, must leave the book open. Asking magic should narrow the topics to just fire, and asking fire shows "Fire burns.". The way back is the button wrapped around `returnToMasterTopic`. Pressing it should show "Magic has schools." again and restore the top three topics. It must not drop back into the sub-topic list, because following magic again would normally reopen it.

None of this can be pressed unless the test scene builder wires it, so the builder needs a small helper called right after the asker tabs are created. It adds a Button to each tab, bound to `SetAkerButton` with that tab's index. It creates a hidden "ReturnToTopTopic" object with an Image and a Button and re-parents `returnToMasterTopic` under it. Its press calls `ReturnToTopTopic`, then `PopulateTopics("showConversation")`, then `FollowTopic` with the label, which names the top topic the way a topic button's label does. The helper also hooks `returnToTalkButton` to `CloseShop`. The order of those three listeners matters: the return mode has to be set before the topic is followed. I still need to check that `ReturnToTopTopic` really sets that mode.

The tests should pin down the displayed text after each press, `currentAsker` after a tab press, the exact topic lists before and after the round trip through sub-topics, and that the book stays active both after a plain info word and after leaving the shop.